Locale's lookup and object-localising helpers can only be called in the static form today, as Locale.Get(key) and Locale.LocaliseObject(go). That makes call sites in new screens, such as the upgrade UI, clumsy. Callers should be able to write key.Get() and gameObject.LocaliseObject() directly, and every existing call must keep working.

Locale is already a static class. Get(string key, bool returnIDIfNotFound = true) passes the key on to Translate with null parameters, and LocaliseObject(GameObject go) calls Localise on every TMP_Text under the object, inactive ones included. Both are plain static methods, so callers have to prefix Locale. This is probably why the new upgrade-screen code reads awkwardly. The smallest fix is to put `this` on the first parameter of each method, which turns both into extension methods. Writing wrapper methods would only duplicate them. The behaviour doesn't change, and existing Locale.Get(...) calls still compile because extension methods can still be called statically.

One risk is name clashes. Any other string or GameObject extension named Get or LocaliseObject that is in scope would make calls ambiguous, so I still need to search the project for those names. A null key or null GameObject now reaches these methods through the receiver without throwing at the call site. After that, the methods do what they did before. Tests should check that "tag".Get() gives the same result as Locale.Get("tag"), including the returnIDIfNotFound false case, and that go.LocaliseObject() also localises inactive children.